Some local names in the firmware update settings view mislead readers. In the update-button handlers, a flag called portIsNull is true when a port name exists, and a comment has to warn about it. In the glove-polling tick, the array of PnP device names scanned over USB is called obj. In the hardware-query helper, the list of results is called strs. Please rename these so each name says what the value is, and drop the comment that only excuses the old name. Behaviour must stay exactly the same.

Right now the polling tick awaits GetHarewareInfo on a background task, asking Win32_PnPEntity for the "Name" of entries whose DeviceID contains "VID_1915&PID_521F". The result goes into a string[] named obj. That array is then used several times. It decides which entries in GlovePort are dropped through RemoveGlovePort. It picks between the no-glove, one-glove and both-gloves branches by its Length. It is compared against Glove_Port_Name_L when exactly one glove is present. It is walked index by index to pull the COM port out of the parentheses. Every one of those reads has to work out from context that obj holds device names. I'll call it gloveDeviceNames, because the query is filtered to the glove VID/PID and each element is a PnP device name.

The worse name is in OnBtn_Update_2 and OnBtn_Update_4. There, portIsNull is set to Glove_Port_Name_L != null (and to the R version in the second handler), so it means the opposite of what it says. The comment above it opens with "Despite its name" just to make up for that. I'll rename it hasPortName and reword the comment to say it is true when a left port name exists. The rest of that comment, which explains the direct-USB path versus the receiver path, stays. The new name also reads well next to hasPort and isOpen, which are already chained on it. Inverting the value to match the old name would be the other choice, but it would mean flipping every condition that uses it, which risks a logic change. Renaming is the safer fix.

In GetHarewareInfo, strs and str become names and name. That matches the caller's new variable and makes the "Composite" filter read naturally. Both return points, the normal return and the one in the catch, use the same list, so both have to change.

I am deliberately leaving some odd names alone. GetHarewareInfo is misspelled, and Text_Name_2 and the other control names are not descriptive. The method name may be used elsewhere. The control names are probably bound in XAML, so renaming them touches more than this file. The same goes for Glove_Port_Name_L/R and GlovePort. This change stays limited to locals, including the body of a helper whose parameters stay as they are. The Chinese comments stay as they are.

Edge cases are only about missing a spot. The lambda inside the GlovePort.Keys.Where filter captures the array, and the element variable o there can keep its name. The loop condition also checks _Timer != null, and that has to stay exactly as it is. I'll check that no other use of obj, portIsNull or strs is left in these scopes. Each name is local, so the compiler will catch any I miss.

No new test is needed since behaviour doesn't change. Any existing test should still pass, along with a build. If I were pinning it down, I'd check three things. With zero, one and two matching device names, the tick still clears the right panels. RemoveGlovePort is still called for ports whose "(COMx)" no longer appears. The update buttons only open FirmwareUpdateSubWindow when a port name is set, a port exists for it and that port is open.